Every call we make to the access control gateway sends a DsrUUID request id, and today that id is always the same value: an all-zero GUID string. This affects removing and adding access point modes, modifying schedules, and removing access points from authorizations. The same is true in the user-sync and authorization code. Each request should carry its own unique id. That way the gateway, and anyone reading its logs, can tell calls apart and match each response to the request that produced it.

In this file, each call to accessControlInterface builds a DsrUUID with requestId set from new Guid().ToString(). The affected calls are removeAccessPointModeAsync, modifyScheduleAsync, addAccessPointModeAsync, and the three removeAccessPointsFromAuthorizationAsync calls for the regular, supervisor and UAPM authorizations. The parameterless Guid constructor does not generate anything. It yields Guid.Empty, so every request goes out with "00000000-0000-0000-0000-000000000000". The code looks like it meant to make a fresh id per call, but it never has.

The fix is to use Guid.NewGuid() at every one of these sites. I could add a small helper that builds the DsrUUID, but the call sites already build it inline as an object initializer. A one-token substitution keeps the edit mechanical and easy to review across several files. The same pattern shows up in the user-sync code, in modifyUserAsync and removeUserCascadingAsync, and in OdysseyDSRLinkMethods, in addDayExceptionGroupToScheduleAsync, modifyScheduleAsync and addAuthorizationAsync. Those need the same treatment so no call keeps sending the empty id. I still need to search the rest of the project for any remaining new Guid() used as a request id.

One edge case deserves care. If the gateway uses requestId for idempotency or deduplication, identical ids may have caused some calls to be treated as repeats, and unique ids change that. That is the intended behaviour, but I should watch for anything that relied on the constant. The string format stays the same: the default "D" format from ToString(). A test should capture the DsrUUID passed to a mocked access control interface. It should assert that requestId is not Guid.Empty and that two successive calls in the same operation get different ids.